The purchase tests have one scenario, a purchase invoice saved through its window, and their login and helpers are private to that class. The stock tests that come next need the same administrator login, reflection access to window fields, and a way to save a voucher of any type, including branch transfers that point at an earlier voucher. I want those pieces shared. I also want the purchase invoice window's own behaviour pinned down: it opens with party, warehouse and price category filled in, Save enabled and a voucher number proposed, and that number moves on after an invoice in the series is saved.

Today the PurchaseTests constructor logs in as admin and loads the year's status and the user type's rights. A private Get reads a form field by reflection. NewProduct creates a product with its batch, and Stock reads warehouse stock for a batch. The single test opens frmPurchaseInvoice, checks the three combos and the Save button, fills a grid line the way the product look-up leaves it, and invokes btnSave_Click. It then checks that the number changed, that stock rose to 5, and that LoadInvTransactionMasterByVouchNo finds the voucher.

The stock tests I am adding need the login, Get and the Any binding flags from outside this class, through a static import. The pending-transfer check also runs frmMain in its own domain, and a domain has no PurchaseTests instance, so the login cannot stay inside a constructor. I am moving it into a static LogIn. The constructor will just call it, and the StockMain helper can call it inside the other domain. Get and Any become internal static for the same reason.

Those tests also need vouchers without a window: a BTO for another branch, then a BTI that refers back to it. So the shared helper saves an InventoryTransactionMaster directly with a type, prefix, number, optional RefBranchID and optional RefInvTransactionMasterID, and returns the ID from SaveMaster. I set every date the class carries (order, quotation, due, delivery, purchase invoice, despatch) to today, the text fields to empty strings, and FinancialYearID to the logged-in year. The point is that the save never depends on defaults I have not checked. The totals are a fixed 100, because none of the checks look at amounts.

For the purchase window, I am dropping the grid-driven save. It depends on a product, a batch and a grid filled by hand to imitate the look-up, and on the stock query, and the window's voucher number is now the thing I want pinned. The new Open helper shows the window and collects the party, warehouse and price category texts, the Save button's state and the proposed number, then closes it. One test checks "Cash", "Main Warehouse", "Retail" and "True", and that the number parses to a positive long. The second test takes the proposed number, saves a purchase invoice with that number and an empty prefix through the shared helper, opens the window again, and expects the number plus one. NewProduct and Stock have no callers after this, so they go, along with the System.Data using.

There are edge cases. The number must be plain digits for long.Parse. That holds with an empty prefix, but if the window ever put the prefix into txtVrNumber the parse would fail, which would be worth knowing anyway. The "next" test relies on nothing else saving a purchase invoice between the two opens. xUnit runs a class's tests one after another, and the stock tests save BTO and BTI vouchers under a random prefix, so they should not move the purchase series. The first test only asserts the number is positive, not its value, so the two tests can run in either order.

A test should pin these points: the defaults the window selects on opening, Save enabled for the admin in the login's year, and the proposed number following the last saved number of the purchase-invoice series, whether that voucher came from the window or straight from the voucher class.